Disposing a ComServer while it is still waiting for a client does not shut it down cleanly. The accept callback tries to re-arm on a closed socket, and that failure can end the whole process. A disposed server should stop listening without crashing, and its port should be usable by a new server.

Today AcceptCallBack swallows errors from accepting a client. Its finally block then always calls Socket.BeginAccept to re-arm, so that one bad client does not stop the listener. When the server is disposed while an accept is pending, the callback still fires on a pool thread. The accept part fails and is swallowed, but the BeginAccept in finally then throws on the closed or disposed socket. Nothing catches that exception, so on a pool thread it probably takes down the process. I want to keep the re-arm as it is and wrap only the BeginAccept call in its own empty catch. Adding a disposed flag check is another option, but it would still race with Close. Swallowing the error there also matches the policy the method already has for accept errors, and I will update the doc comment to say so.

The test extends the existing ComServer setup test. It disposes the server while it is idle and waits briefly so the callback can run. It then asserts that TestConnection to that port fails, and that a fresh ComServer on the same port can be set up and accepts a connection. If the process had crashed, or the port were still held, this test would catch it.